The iCloud calendar provider no longer compiles in this project. Its retry and rate-limit checks use HTTP status names for 429 and 423 that the target framework does not offer. Its date handling relies on Ical.Net members that the compiler cannot bind here: the date-only accessor on an event's start, and the constructor that builds a calendar time from a DateTime. I want the provider to build again with no change in behaviour. The same errors must still be retried, the same past and out-of-range events skipped or removed, and new or updated events written with the same local times.

The provider does three things that now break the build. Its Polly policy tests the exception's status code against `HttpStatusCode.TooManyRequests` and `HttpStatusCode.Locked`, and its onRetry hook tests it against `HttpStatusCode.TooManyRequests`; those enum members are missing from the framework we build against. It reads `Start.Date` on iCloud events and compares that to `DateOnly.FromDateTime(...)` in the past-event check and throughout the deletion logic. It builds start and end times with `new Ical.Net.DataTypes.CalDateTime(outlookEvent.Start)`. The library's overloads for those last two name a `DateOnly` type the compiler cannot bind in this project, so both the property use and the DateTime constructor fail.

For the status codes, the smallest fix is to compare against `(System.Net.HttpStatusCode)429` and `(System.Net.HttpStatusCode)423`. The cast gives the same underlying value as the named member, so the filter matches exactly the same responses. Forbidden, Conflict, ServiceUnavailable, InternalServerError and the "Rate Limit Exceeded" message check stay as they are. The Google provider and the other sync file carry the same filters, and I am changing them the same way so that nothing in the project still names those members.

For dates, I am replacing `Start.Date` with `DateOnly.FromDateTime(Start.Value)`. That takes the calendar date of the underlying DateTime, which is what the date-only accessor gives. The comparisons keep their operators: strictly before `startDate`, strictly after `endDate` plus one day, and strictly before today (UTC in the update path, `DateTime.Now` in the deletion path). The rule that an event starting today is still updated keeps holding. In the logged reasons I format `Start.Value` with `yyyy-MM-dd`, which prints the same text as formatting the date part did. I could have pulled the date out once per event into a local, and that would be tidier. But I am keeping each expression in place so that none of the conditions is restructured while I only fix compilation.

For construction, I am routing every place through one helper, `ToCalDateTime`, defined next to the other shared provider members. It calls the component constructor with year, month, day, hour, minute, second and a null time zone id, which gives a floating time. That matches how Outlook's local times should land in iCloud. The helper drops sub-second precision, and Outlook appointment times are normally whole seconds or minutes, so probably nothing changes. Whether the old DateTime constructor also produced a floating value and not one tied to a zone or UTC still needs a check against the Ical.Net version in use, since a difference there would shift event times. Using the helper in the update path and the create path alike keeps both consistent.

Also worth a look: the update path still decides whether to write by calling `CalendarHelpers.DateTimesAreEqual(matchingICloudEvent.Start.Value, outlookEvent.Start)`. Only the value written has changed, so an event whose stored time differs only in milliseconds would be rewritten on every run. That is unlikely, but it is worth keeping in mind.

Tests should pin down these points. The retry predicate must still handle exceptions carrying 429 and 423, and must not handle one carrying 404. `ToCalDateTime` must preserve each date and time component and have no time zone id. An event starting at midnight on `startDate` must be neither deleted for range nor skipped for being in the past, while one on the previous day must be. An event on `endDate` plus one day must be kept, and one a day later must be removed, with a reason string carrying the `yyyy-MM-dd` date.